The shapes grid is moving out from under "slidePanel3D" and into "ShapePanel", where the finish button already lives. The legacy UI tests still click "StartRoot/slidePanel3D/shape3DInShapePanelGrid/<cell>", so they no longer find the grid. Every test that adds a cube or cylinder to a design needs to click the grid at its new place so the note, challenge, AR and other flows keep running.

These tests start the shaper and add a shape by clicking "StartRoot/slidePanel3D/shape3DInShapePanelGrid/005". The note test clicks it alone. The challenge test clicks it inside a foreach that goes on to "StartRoot/ShapePanel/FinishButton" and the finish panel's EnterButton. With the grid now a child of ShapePanel, the old path leads nowhere. The click probably fails, or does nothing, and then the later waits on the design or the rocket pad time out.

The fix is only a path change. The cell names (005, 001) and the steps that follow stay as they are, and only the "slidePanel3D" segment becomes "ShapePanel". I'm keeping the literal paths rather than adding a shared helper, because every test spells its clicks out inline. The same rewrite is needed in the other test files that click the grid: challenges, rewards, AR, saving, booleans. The hero-hair test changes more than the path. After the hero button, the shapes panel is now shown again and the voxel panel is not. So it should click ShapePanel's FinishButton instead of VoxelPanel's, and assert that voxelPanelManager is inactive. That way a test fixes in place which panel's finish is the live one.